The Sige3 entity classes still override InitFromReader with the old ICalteviaDataReader reader interface, and they carry using directives they no longer need. They should build against the data layer's current reader interface, so the data entities compile and load rows again.

Right now this entity's InitFromReader override takes an ICalteviaDataReader and reads columns by ordinal. ID is at column 0 and deleted is at column 1. The base class's abstract InitFromReader now probably expects an IMioDataReader, so the override no longer matches and the build breaks. The fix is to change only the parameter type. I keep the ordinal reads exactly as they are, because the select procedures depend on that column order. I'm not adding an adapter or overload that keeps the old interface alive, because the other Sige3 entities need the same rename and one consistent signature is simpler. The QuabeLor.Sige, QuabeLor.Sige.Medical and QuabeLor.Configuration usings also go, since this file probably uses nothing from them.

Sibling files need the same treatment. Some also drop QuabeLor.Database or QuabeLor.Interfaces. Some change Deleteds.No to Deleteds.NotDeleted, so I should check whether this file refers to that member too. A test should load a row through this entity and confirm that ID and deleted still come from columns 0 and 1.